The scroll indicator drawing code is cluttered with redundant casts in the line that computes the thumb's vertical position, which makes the arithmetic harder to read next to the neighbouring lines. It should be tidied without changing where the thumb is drawn.

The thumb's top, offsetY, is m_Bounds.Top plus a 5 px inset scaled by ScaleToVGA, plus m_yOffset scaled by factor. Today the inset is wrapped in an int cast, and m_yOffset is cast to float before multiplying and then cast back to int. The nearby lines already use 5 * ScaleToVGA directly as Rectangle arguments with no cast, so ScaleToVGA is probably an int and the cast on the inset does nothing. The explicit float cast on m_yOffset is probably also redundant, because multiplying by factor already promotes the value, and only the outer int truncation matters.

I will write the inset the same way as the Rectangle arguments and keep a single int cast around m_yOffset * factor. I still need to confirm that factor is a float. If it is a double, dropping the float cast gives a double product, and truncation near whole numbers might differ by a pixel. A test should check that offsetY and indicatorHeight stay the same for several offsets and ScaleToVGA values, including an offset of zero and the largest offset.